The test classes (TimedLevels, Bombs, Menus, Driving, Characters, Shooting and the rest) prefix every test method with a code such as J1_, J7_ or J17_. Each class also opens with a comment listing which codes it covers, for example "J1 to J6". These codes mean nothing to someone reading the tests or a failure report, and they tie the names to a numbering that readers cannot see. I want the prefixes and the code ranges in the header comments gone, so that each test name and file comment simply says in words what is being checked.

Right now every test method in these files has a name of the form J<number>_ followed by a readable sentence, such as J1_CountdownRunFinishSavesTheTimesAndLoadsTheSelectScene or J17_ThePlayerFallsToTheFloorRunsForwardAndBacksTurning. Each class header comment starts with the same kind of range, such as "J1 to J6:" for TimedLevels, "J7 and J8:" for Bombs, "J9 to J14:" for Menus, and "J17:" for Characters. The part after the prefix already describes the behaviour fully. The code adds nothing a reader can act on, and it makes the names longer in test runner output.

The fix is purely a rename. In each file I drop the J<n>_ prefix from every [Fact] method and strip the range from the opening comment. The rest of the comment stays as it is, with only its first letter capitalised, so "J1 to J6: timed levels, record names…" becomes "Timed levels, record names…". I considered replacing the codes with something else, such as a Trait attribute or nested classes per code, but that keeps the same opaque numbering in another form. The descriptive sentences already group the tests well enough inside classes named by topic, so I remove the codes rather than move them.

I need to check the edge cases before renaming. Two tests in one class could end up with the same name once the prefixes are gone, which would not compile. In TimedLevels the J1, J5 and other tests already have distinct suffixes, and the same holds in Bombs, Menus, Driving, Characters and Shooting. Shooting contains a second class, TargetsAndEnemies, and its J19 and J20 tests get the same treatment. Menus refers to Driving.LeaningCar. That is a field, not a test name, so the rename does not affect it. The test bodies, the scene scripts and the expected output strings stay byte-for-byte the same. None of them mention the codes, so the assertions are not affected.

Other test files in the project probably follow the same scheme and should be cleaned in the same pass so the convention is consistent. I should also search for any place that filters tests by the J prefix, such as a build script or a CI filter on method names. Such a filter would silently match nothing after the rename, so it needs a look and possibly an update.

Since nothing about behaviour changes, no new test is needed. What matters is that the suite still compiles and that the same number of facts is discovered and passes before and after the rename. If a method disappeared or two collapsed into one name, the count would show it. A quick search for "J" followed by a digit and an underscore across the test sources afterwards confirms that no stale prefix or header range remains.